This form does not compile: the master-data import is written as a namespace import when it is a class, and several type names became ambiguous once that import was corrected. On top of that, when reading the saved display lists (the auto cycle and each key), the second byte of every two-byte display entry is read from the wrong place. It should come out as the byte itself, so bytes 0x05 and 0x3C appear as "053C". The form needs to build, and the display codes it loads must match what was stored.

Two problems sit in this form. The first is the imports. `LibertyMeters.DataOperation.LibertyMetersMasterData` is brought in with a plain `using`, but it is a class, not a namespace, so it has to be a `using static`. The other files that import it need the same correction. Once its members are in scope, `PrepaymentInfo`, `TokenType`, `CommonLibrary` and `CommonFunctions` probably resolve to more than one candidate. I'll pin each one to the `LibertyMeters.ConfigurationData` or `LibertyMeters.Common` type with an alias. That keeps the many call sites in this file untouched, unlike qualifying every use. MainFrame takes the same alias approach for `PrepaymentInfo` and `CommonLibrary`, so this stays consistent with it.

The second problem is the hex conversion. For each display slot the code takes `bytestring` from `mGlobalData.mXmlFileDatadic` and, when its length is exactly 2, builds a four-character uppercase hex string. It pads each half with a hand-added "0" because "X" does not pad. The first half comes from `(byte)BufferUtils.ReadUInt16(bytestring, 0)` and the second from `(byte)BufferUtils.ReadUInt16(bytestring, 1)`. That second call asks for a 16-bit value starting at index 1 of a two-byte array, which reaches past the end. It probably fails or pulls in data that is not part of the entry. Either way it is not simply the second byte. The cast to byte then keeps only the low 8 bits, and which bits those are depends on the byte order `BufferUtils` uses.

The fix for the second half is to read `bytestring[1]` directly and feed it through the same `Convert.ToUInt16(...).ToString("X")` and padding. That keeps the change small and in the existing style.

I considered collapsing each block into a single `ToString("X2")` per byte, or a shared helper. It would be cleaner, but the same pattern is repeated across many list blocks. Keeping the edit local reduces the risk of changing behaviour elsewhere in this large method. I'll make the identical edit in every block: the auto display entries and each of the key list blocks that follow. The code stays in the if/else padding form.

The first half still uses `ReadUInt16(bytestring, 0)` with a byte cast. Whether the low 8 bits of that read equal `bytestring[0]` depends on `BufferUtils`' byte order, and I still need to check that. If it doesn't match, the first byte needs the same direct indexing. I'll update the comment to describe the intended result: two bytes in, four hex characters out, first byte first, with 0x05 and 0x3C giving "053C". I'm dropping the wording about the low 8 bits of a 16-bit read, since that no longer describes the second byte. Entries whose length is not 2 do not go through this branch, and I leave them alone.

A test should load entries and check the strings produced. Bytes 0x05 and 0x3C must give "053C". Single-digit values in both positions must give "0A0B". 0xFF and 0x00 must give "FF00", which catches any byte-order swap and any loss of the zero byte. 0x00, 0x00 must give "0000". It should cover both the auto cycle and at least one key list, since those are separate copies of the code. Finally, the whole project should build with the corrected import and the aliases, with the alias targets matching the `ConfigurationData` and `Common` types already used here.